The master "自动循环发送" check box on the command form is still called checkBox21. That name says nothing about what the box does, and its number does not fit the controls declared around it. The existing field comment even warns readers not to trust the name. Anyone reading the handler, the designer code, or the tests that find the control by name has to work out which box it is. Please give it a descriptive name so the code and tests read clearly. The form's behaviour, layout and messages should not change.

The command form has one master box, labelled 自动循环发送, that sends the ticked command rows in turn. Its field is checkBox21, and its Click handler is checkBox21_Click. The handler first refuses to start when no CMD01 to CMD16 box is ticked. It then offers to open the port if it is closed, and it clears the master box and returns when the user says No or a period falls outside 1 to 6000000. The field comment admits the suffix 11 does not match the ordering of the fields around it and tells readers to go by the wired handlers. A name that needs such a warning should simply be replaced.

I'll rename it to AutoCycleCheckBox, which describes what the box does in the same style as SerialBtn and CMD02chBox. Keeping checkBox21 and only improving the comment would leave the tests reading Tick("checkBox21"), which says nothing about intent. I'm not reworking the sixteen-way condition or the timer logic here. This is a rename only, and I want the form's behaviour unchanged.

The rename has to cover every place that uses the name. That means the field declaration, the construction in InitializeComponent, the designer section header, and the Controls.Add call. It also means the handler name and its Click wiring, and every Checked read and write inside the handler. The designer also sets Name = "checkBox21". That string must change to "AutoCycleCheckBox" as well, because the tests look the control up by its Name. If the string stayed behind, the field and the lookup would disagree and every lookup would fail. Location, size, TabIndex 83 and the text stay as they are. I'll rewrite the field comment to say what the box is, and that it and CMDTimer11 sitting among the row 1 to 10 fields has no effect. I'll update the handler's doc comment to use the new name. I should also search the rest of the project, such as resource files or other forms, for leftover "checkBox21" strings.

The tests in this file call Tick("checkBox21") and Check("checkBox21") throughout the cycle scenarios. All of those must switch to the new name. The cases cover each early-return path of the handler, so a stale name would fail loudly rather than silently.

The test assertions themselves stay the same, which is what proves the rename changes no behaviour. Several things must still hold. With rows 2 and 5 ticked, a run sends alternating 0x02 and 0x05 bytes and locks the rows. Unticking stops the sending and unlocks the rows. Ticking the master box with no row selected shows "请勾选您要发送的指令！" and leaves the box unchecked. Answering No to "串口未打开，现在打开？" leaves the port closed and the row timer off. A period of "0" or "x" triggers the range message, clears the period box and unlocks the rows. Closing the port mid-run and unticking raises no dialog and leaves row 2's timer disabled.